Sponsor deals have no events of their own. Other systems and the UI cannot react when a sponsor is activated, when the player tries to take a sponsor but every slot is already full, or when a sponsor pays out its reward. They need to be able to.

This file is the static hub of game events. Each event is a public static System.Action field that starts as null, and each has a static raiser that checks the field for null and then invokes it. OnButtonClicked, OnHamburgerMenuActiveStateChanged and OnLogError, with its LogError raiser, all follow that pattern. Nothing here covers sponsor deals. Whoever runs sponsors, probably a sponsor manager elsewhere, has no way to tell listeners such as popups, notifications or analytics that something happened.

I'll add three Action<SponsorDeal> fields for activation, slots full and reward, each with a matching raiser in the same null-check style. Keeping to the hub's pattern, instead of putting events on the sponsor manager itself, lets UI subscribe without holding a reference to that manager. Passing the SponsorDeal lets listeners show which deal it is.

The sponsor code still has to call these raisers, and listeners should unsubscribe on destroy. A test should confirm that each raiser hands the same deal to its subscriber, and that calling a raiser with no subscriber throws nothing.